The app's surveyor charge delete, reached through TaskLogic.DeleteSurveyorCharge, still finds a charge that was already deleted. A second delete, whether from the app or after the web side removed the charge, is treated as a fresh delete of a live record instead of being refused like other missing charges. It should find only active charges, so a repeat delete is rejected with 403. Also, the web-side add, edit and delete paths for car parties, property damages, wounded people and surveyor charges have no tests, so this slip and others like it go unnoticed.

In TaskLogic.DeleteSurveyorCharge the charge is looked up by its Guid with the condition `t.IsActive.HasValue`. That only checks that the nullable flag holds some value, so a row already set to `IsActive = false` still matches. The method then sets `IsActive` to false again and carries on as if it had removed a live charge. That is the cause: the filter asks "is the flag set" when it should ask "is the charge active". I change it to `t.IsActive == true`, so the lookup finds nothing for an inactive charge and the existing not-found branch runs. The test expects that branch to give a "403" status code, the same code SaveSurveyorCharge already returns for an unknown task.

Nothing else around the lookup needs to change. I considered reworking the method to check the flag after fetching the row. Putting the condition in the `Find` predicate is smaller, though, and it matches how the rest of the logic should treat soft-deleted rows. Rows whose flag is null also stop matching now. I think that is right, because a charge with no active state should not be deletable as if it were live. Other lookups in the same class may carry the same `HasValue` pattern and still need a look.

The larger gap is coverage. The web-side classes CarPartyLogic, PropertyDamageLogic, WoundedLogic and SurveyorChargeLogic each take an `Authentication` (or, for surveyor charge add and edit, an account name string) rather than an account id. To test them I need a small helper in the test class that builds an `Authentication` for the test account with a first and last name. Each test then runs an add, an edit of the same id, a read back by id, and a delete.

For car parties the interesting edge is the cascade. I add a car damage tied to the party through TaskLogic.AddCarDamage, delete the party, and check through a `Repository<CarDamage>` that the damage row is now inactive rather than gone. A second delete should give a null result, and adding a party to an unknown task should give "403". For property damages, after the delete TaskLogic.GetPropertyDamages for the task should be empty. Adding to an unknown task should come back with a null result rather than a status code, and I record that difference as it stands. Wounded follows the same shape: after the delete GetWoundeds is empty, and a repeat delete gives null.

Surveyor charges are where the fix shows up. I add a charge with service type 4 and edit its total from 40 to 60. Reading it back, the total is 60 but the service type is 1. That is what the edit path does today, and I note it in a comment so anyone who later changes it will notice this assertion. Then SurveyorChargeLogic.DeleteSurveyorCharge succeeds once and gives null the second time. Finally, TaskLogic.DeleteSurveyorCharge on the same id must give "403". Without the predicate fix that last assertion fails, because the inactive row would still be found.

These tests share the fixture's `_task`, so each one must clean up after itself through the delete it exercises. Otherwise the empty-list assertions in other tests could be thrown off. Property damage and wounded leave nothing active behind. The car party test leaves an inactive damage row, which the empty checks for other lists do not count.